The code is cluttered with explicit casts that add nothing, such as casting null to a nullable DateTime inside a conditional. We want these removed so the code reads cleanly, with no change in behaviour for users of the sign-box search page.

In the sign-box search, `to` is set to one day after `dtTo.Date` when a date is chosen, and to null when none is. The null branch is cast to `(DateTime?)null` so the conditional has a type. Here the declared type `DateTime?` already gives the conditional its target type, so the cast is redundant. The same cleanup runs through the other service files: casts on lambdas passed to `Sum` and `ForEach`, and `(decimal)` and `(object)` casts that the compiler can infer. I drop the cast instead of reshaping the expression, such as using an if/else, because the smallest edit keeps the line's meaning clear. A target-typed conditional with a bare null needs a C# 9 or later language version, so the project settings still need a look.

The behaviour must not change. `from` stays `dtFrom.Date`, and `to` stays exclusive at the next day or null. A test should run the query with and without an end date and check that the result sets match the current ones, including the boundary day.